The add-in module carries a pile of using directives for namespaces it no longer needs, among them MeldeTra.Excel, several JaldeRix namespaces, SparkRenderer and AddinExpress.XL.Internal. They add noise and tie the file to assemblies it may not use. The file should import only what it really uses and still build.

The module's using block names MeldeTra.Excel, JaldeRix.DomainObjects, JaldeRix.Library, SparkRenderer, AddinExpress.XL.Internal, and the JaldeRix Library and OlapControls extension namespaces. The rest of the project is being reorganized. The designer partial gains an Excel interop alias and SetChartHandlers and loses its duplicate attributes and fields, and another partial drops AddinExpress.Extensions and MeldeTra.Utilities.ExcelUtilities. So this file's imports should shrink to match what it actually references.

I'll remove those directives and keep the ones still in play: the EXCEL alias, MeldeTra.Tools.ExcelHooks, AdomdClient, the Infragistics namespaces, OlapControls, JaldeRix, Licensing, CubeBuilder and Microsoft.Win32. The main risk is extension methods. If code here calls something from the JaldeRix extensions namespaces, removing the import breaks the build without any unresolved type name to point at it. So I need to check every extension call and every type name against what remains. The test is simply that the add-in compiles and still behaves the same at load time.